The picture and settings collections in this file do not build. The picture list leans on members that are not available: the batch-notification call and the clinic alias used to filter paths. The settings list assigns a Settings object where an S1 row is expected and sets a selected row it never declares. Both lists should compile and load again, with pictures still filtered by clinic type.

Today PicV.Source opens with a bare BeginNotifyCollectionChanged() and filters non-Dentex clinics with p.PPath.Contains(LM.ClnAlias). Neither resolves, so I call Me.BeginNotifyCollectionChanged2(), which is probably defined elsewhere for these collections; I still need to check that it batches notifications the same way. For the filter, the clinic type is already at hand as Generals.Cln_Type, so I match paths on Cln_Type.ToString() instead of adding an alias member. That only works if the picture folders carry the clinic-type name, so a test should check that a non-Dentex clinic sees its own undeleted pictures and no others. The Dentex branch, which shows every undeleted picture, is unchanged.

In S1V.Source, an empty store and a missing database both place a New Settings into a collection of S1. That is a type mismatch, and selected_item is assigned but never declared. I take the row from New Settings().SettingContent and declare selected_item as a public S1 property on S1V rather than moving the selection onto the caller. A test should confirm that with no database, or with an empty Settings2 table, the list holds exactly one row and selected_item is that row.